On machines where the FontDPI registry key or its LogPixels value is missing, or where LogPixels is not stored as a DWORD, the application crashes at startup. It should instead show the usual incompatible-DPI message and not start, as it already does for any setting other than 96.

Right now startup opens the FontDPI key under HKLM and casts the LogPixels value straight to int. If OpenSubKey returns null, that is a null reference. If the value is absent, GetValue returns null and the unboxing cast throws. If it is stored as a string or some other type, the cast fails too. Each case is an unhandled exception before the main form exists, instead of the friendly DPI message.

I would keep the existing rule, where anything other than 96 blocks startup, and fold these odd cases into it. I null-propagate on the key, use an `as int?` conversion, and default to 0 so the check fails and the message box path runs. That is smaller than wrapping the check in try/catch, and it keeps one code path. Since a string "96" counts as not 96, the comment should say so. Tests should cover a missing key, a missing value, a non-DWORD value, 96 letting startup continue, and 120 blocking it.